The 布設替取付管 calculation crashes with a null reference whenever a replaced pipe's Id has no match in the cached 管List. Instead of aborting the whole calculation, such an unknown Id should be handled gracefully. In this loop it should count as a pipe that is not "鉄Co".

In the loop over the deserialized 布設替取付管 entries, I skip entries with a blank Length. I also skip pipes whose タイプ is "鉄Co", since those produce no removal rows. The lookup goes through Where(...).FirstOrDefault() and reads .タイプ directly, so an Id missing from CacheDataStore.管List gives null and then throws. Other code handling the same list also crashes on a missing Id. In one place First throws, and in the other 単価情報の取得_布設替_取付管布設工 dereferences 取付管. Those are being made null-tolerant alongside this.

The smallest fix is a null-conditional on the lookup. A missing pipe then compares as null against "鉄Co", is not skipped, and carries on as a non-鉄Co pipe. I could skip unknown Ids outright instead. But treating them as "another type" keeps the row-generation behavior the same as for any ordinary pipe, and matches the 単価 lookup returning NotFound単価() for null. Code further down this loop that uses the looked-up pipe probably needs a check too. A test should feed an unknown Id and assert that no exception is thrown and that the entry is processed rather than skipped.